In the sort-options view model for opportunity search results, the field backing the public Items collection is named _item, in the singular, even though it holds the whole list of sort choices. It is used throughout: the selected-sort lookup, the constructor that fills the list and enforces one selection at a time, and Load. The singular name reads like a single item and invites confusion with the loop variables called item. The field should be named to match what it holds, with no change to behaviour, display order or the one-selection rule.

Right now the view model keeps its sort choices in a private ObservableCollection<SortItem> called _item. Items exposes it. The selected-sort getter takes the first entry whose IsSelected is true and returns its SortBy, or null. The constructor adds Recommended, Newest, Popular, Upcoming and Random in that order, and the comment says this order is both the display order and the tie-break order. Then it hooks each entry's PropertyChanged so that selecting one entry clears the others. Load finds the entry that matches the search results' SortByWithDefault and selects it. The trouble is only in the naming. Inside the constructor loop, "foreach (var item in _item)" puts two nearly identical names side by side, and the lambda filters "_item.Where(x => x != item)". That is easy to misread.

I'm renaming the field to _items so it matches the Items property. I'm not removing the field and using Items everywhere, because a private backing field next to a get-only property is the pattern this class already uses. I'm keeping the rest as it is: the same collection instance, the same insertion order, the same handler logic. The handler still captures the loop variable item, which is fine in C# foreach. Every reference to the field in this class has to be updated together, or it won't compile. Because the field is private, nothing outside the class should depend on its name. Bindings probably go through Items, but they're worth a quick look.

There's no new behaviour for a test to cover. An existing or simple test should still confirm four things: Items lists the five sorts in their current order, the selected sort after Load matches SortByWithDefault, selecting one entry clears the others, and the selected sort is null when nothing is selected.